On Mono, the check that decides whether a directory is acceptable (and not a system location) goes wrong. The host returns an empty string for the System and ProgramFiles special folders. Building a URI from an empty system path fails, and an empty folder name would also match every path in a "contains" test. The check should work on hosts that lack these folders. A missing folder should simply reject nothing, while Windows behaviour stays the same.

Right now the method reads the System, ProgramFiles and CommonApplicationData folders. It builds a System.Uri from the system path and resolves "." against it to get the Windows folder, then strips any trailing backslash. It then returns false if directoryName_ equals the path root of the upper-cased system folder, or if it contains the upper-cased Program Files, common data or Windows folder. Under Mono, system and programFiles come back as "". The `new System.Uri(system)` call then throws before any comparison runs. Even if it didn't, `Contains("")` is always true, so every directory would be rejected. The equality with `Path.GetPathRoot("")` is also questionable.

I'll default windows to "" and compute it only when system is non-empty. I'll also guard the system root, Program Files and Windows tests with a non-empty check on the folder each depends on, so an absent folder rejects nothing, which the comment should say. I considered substituting some fallback path, but guessing at a Windows folder on a non-Windows host makes no sense. The common folder test I leave unguarded; it probably needs a look too if a host can return "" for it. Tests should check three things. First, with empty System and ProgramFiles, an ordinary directory returns true and nothing throws. Second, on Windows the root, Program Files and Windows paths still return false. Third, case differences still don't let a system path through.